In the level-select script's Start method, the local variable holding the level digits parsed from the GameObject's name is called tempStr. That name says nothing about what it holds. Please give it a descriptive name so the parsing logic reads clearly, with no change in behaviour.

Start extracts the level number from gameObject.name. If the name is longer than 5 characters, it takes two characters starting at index 3. Otherwise it takes one. If the second character of that slice is ")", it trims to one character. It then parses the result into currentLevelNum and writes it to LevelText. Throughout, the string is held in a variable named tempStr, which hides its purpose. Readers have to work backwards from int.Parse to see that it is the level number text.

I'm renaming it to levelNumStr everywhere in the method. It is a purely local identifier, so nothing outside Start changes, and the substring indices, the length check, the ")" check and the parse all stay as they are. I'm not restructuring the parsing here, since that would risk changing behaviour in what is meant as a readability cleanup. Any existing behaviour around unusual names stays as it is. A quick check should confirm that objects with one- and two-digit level names still display the same numbers.